Star counts on hero icons are passed through explicit (int) casts at every call to UIIconManager.SetStar, in the arena match panel and elsewhere. Star values should reach the icon without these casts, so the call sites stay clean and consistent across the UI.

In the arena single-match panel, each hero icon gets level, fashion icon, star and grade from heros[i], and the star is cast with (int) before going to SetStar. The same cast appears at SetStar call sites in the camp grain, equipment, hero scene, camp battle, top PVP and embattle windows. I'm probably changing SetStar's parameter type, or the type of the star fields, so the star value can be passed directly. If so, the casts are redundant and should go. Leaving them could also force a narrowing or mismatched conversion against the new signature.

Because every caller must agree with the new signature, I sweep all SetStar calls together, including those in files not listed here. Most neighbouring calls such as SetNewHeroQuantity((int)info.grade) and SetPlayerIcon((int)...) keep their casts, but in the top PVP window the grade and level casts also go, and the camp grain window drops the (int) cast on carId. A test should check that a hero's star count still shows the same number of stars on its icon.